The screen-share code still refers to the conference manager through an old standalone `JCConfManager` namespace. It is imported with `using JCConfManager;`, and every access is written as `JCConfManager.JCConfManager.Shared`. The manager now lives inside the application's own conference namespace, so these files no longer resolve against it and the screen-share and doodle features cannot build. The goal is for the screen-share doodle handling and the screen-share window to reach the shared conference manager at its current location. Message subscription, doodle sync, participant lookup and stopping a share should all behave exactly as before.

In the doodle overlay, the present code subscribes and unsubscribes `ConfMessageReceivedEvent` through `JCConfManager.JCConfManager.Shared`. It also serializes clear-screen-cache actions with `DoodlePresenter.Doodle.stringFromDoodleAction` and sends them via `Conference.SendMessage`, and it parses incoming messages with `doodleActionFromString`. The share window uses the same doubled path for `GetParticipant`, `Conference.ConferenceInfo`, `EnableScreenShare` and `OpenWhiteBoardAfterClosed`. The doubled path is there because a namespace and a class both carried the name `JCConfManager`. Now that the class belongs under `PelleLin.Src.Conference`, the old namespace import no longer fits this relocation, and the qualified path should point at the new namespace instead.

I will import `PelleLin.Src.Conference` and shorten each access to `JCConfManager.Shared`. I also considered writing out the fully qualified `PelleLin.Src.Conference.JCConfManager.Shared` at every call site. That is noisy, and these files already live under `PelleLin.Src.Conference.ScreenShare`, so the short name should resolve through the enclosing namespace anyway. I am also adding a `using static` of the manager type so its static members are reachable if needed. The risk to watch is ambiguity: any other type or namespace called `JCConfManager` that is still in scope would clash. I am intentionally keeping the explicit `JCConfManager.Shared` qualifier rather than relying on the static import alone, so each call site stays readable.

Other files need the same treatment, and some stale usings elsewhere are being pruned, such as a `PelleLin.Src.Conference.Doodle` import in a `SelmeVex` doodle file and `SelmeVex.Src.Conference.Main` in the main window. Those removals need a compile check to confirm nothing there depended on them. This is a pure rename, so there is no behavioural test to add. The check is that the project builds. After that, a manual or UI-level check should confirm that doodle clear-cache messages still round-trip between participants and that stopping a share still disables screen share when the local user is the sharer.